There is no test covering how the split-screen lobby handles a ready press from one gamepad. We need one to confirm two things. A press on one pad marks only that player ready and leaves the others alone. The session also stays in the lobby until every local player is ready. Without this, a regression could ready the wrong player or start the game too early and nothing would catch it.

The lobby tests already build a local session through the LocalSession helper and check viewports and team alternation for ready players. Nothing checks the step before that, where one pad toggles readiness. I want a focused test. It creates a SplitScreenLobby over the session and fills an InputState so that only CurrentGamePadStates[1] has the A button down. It then runs HandleInput and one Update with a default GameTime.

The test should check two things. First, the IsReady flags of the local gamers come out as false, true, false, false, which shows the press maps to the second player only. Second, SessionState is still Lobby, so one ready player out of several does not start the game. I am assuming LocalSession(0) gives four local gamers whose order matches the pad indices. That still needs a look before I trust the expected array. I also wrap the session in using, as the existing tests do.